When a document has several elements that share a field title, only the first one shows up in the field list. The later ones silently disappear, and so do extra elements whose title is an empty string. Every element should appear in the list so users can see and work with all of them.

Right now the loop checks only whether `element.PropertySet.FieldTitle` is null. If it is not, it calls `Fields.Add` with the title as the key. A repeated title makes `Dictionary.Add` throw. The surrounding catch swallows that, so the later element never reaches `Fields`. An empty-string title counts as a real title, so a second empty-titled element is lost the same way. I don't want to rely on the exception for control flow, and I don't want to drop elements. So I treat a title as usable only when it is non-empty and not yet a key in `Fields`. Any other element falls through to the branch that names untitled elements, using `Properties.Resources.ObjectName` formatted with the 1-based `index`. I also update that branch's comment, because it now covers duplicates too. Those names still shift when an earlier element is removed.

The first element with a given title keeps the title as its key, which matches today's behaviour. Code elsewhere that looks elements up by title probably still finds the first one, but that needs a look. A test should build children where two share a title and one has an empty title. It should check that all of them appear in `Fields`. The first duplicate should be keyed by its title, and the second, like the empty-titled one, by the positional name for its index.